Saving and loading games to the storage device is unreliable. Both the save and load paths wait on the wrong handle before opening the save container, so they can go ahead before the container is actually ready. When something throws partway through, the file stream and container are left open, which can make later save or load attempts fail. Loading also misbehaves if the player backs out of the device selector without picking a device. Saves and loads should wait properly for the container, tidy up after a failure, and quietly do nothing when no device is chosen.

Right now SaveToDevice and LoadFromDevice call BeginOpenContainer and keep the returned openResult. But they then call WaitOne on result, which is the selector's async result and is already complete. So they don't really wait for the container open. They only get away with it because EndOpenContainer blocks. They also close result's wait handle rather than openResult's, so the container-open handle never gets closed. The fix is to wait on openResult and close openResult.AsyncWaitHandle in both methods.

Cleanup on failure is the second problem. The container and stream are declared as locals inside the try block, so the catch block can't see them. If serialization or the file calls throw, the catch sets showScreen to 35, clears device and result, and leaves the stream and container open. I'm moving both declarations above the try and initialising them to null, so the catch can close the stream and dispose the container when they exist. I'm choosing this over wrapping each resource in using blocks because it keeps the current control flow intact. That includes the early-exit path for a missing file in the load method, and the explicit Close/Dispose calls on the success path. The null checks handle a throw that happens before either resource is created.

LoadFromDevice calls device.BeginOpenContainer straight after EndShowSelector. If the user cancels the selector, device is probably null, and that call throws into the catch. The player then sees the "SAVE FAIL." screen (35) for what was really a cancel. Returning early when device is null avoids that. The save path seems to have its own handling between EndShowSelector and opening the container, and I'm not touching it. Separately, another file inverts the Guide.IsVisible check against showScreen 100. That changes when the game switches to screen 60 while the guide is up, and it should be tested with these flows.

For testing I want four cases. A normal save followed by a load should round-trip SaveGameData. Cancelling the selector on load should leave showScreen unchanged instead of showing screen 35. A forced serialization failure should show screen 35. After that failure, the next save should still be able to open the container.